The reschedule appointment page has three problems. Users west of UTC get the wrong default time zone, because the device offset is always built with a plus sign and a negative hour count. If loading slots fails, the loading spinner keeps spinning forever and the user gets no message. The "more" label can also be left showing different text from what it normally says when it appears again. Negative offsets should match correctly, a failed load should stop the loader and tell the user, and the label should show its normal text each time it appears.

Today the time zone key is built from TimeZoneInfo.Local.BaseUtcOffset. It takes "+", then Hours, then ":", then Minutes. For a negative offset such as minus 5 h 30 min, that gives "+-5:-30". This can never equal a GmtTime entry, so no zone gets orderBy set to 0, and the device's zone is not sorted to the top. The comment says the key must equal GmtTime exactly, with no zero padding, so I keep that format. I only pick the sign from whether the offset is below TimeSpan.Zero and use Math.Abs on both parts. This keeps "+5:30" and "+1:0" as they are and gives "-5:30" for western zones. I'm assuming GmtTime writes negative zones with a leading minus and the same unpadded format. I still need to check that against the zone data. For a zero offset the result is "+0:0", which is what the old code gave.

In the slot loading method, SlotListLoader is hidden only at the end of the try block. The comment even says an exception leaves it running. The catch just reads ef.Message and drops it. I'll stop and hide the loader in the catch as well and show a DisplayAlert saying the slots could not be loaded. I'll update the comment so it describes both paths. I'm not putting the loader reset after the try/catch, next to the code that enables the "more" label again. Doing it in each branch keeps the success and failure paths explicit, and the alert should come after the loader is gone. The method already awaits inside the try, so awaiting the alert in the catch fits.

For lblmore, I capture its text right after InitializeComponent into a _moreText field. Each time the label is made visible again, I set it back to that text. Other code probably changes the label text while a batch is loading, so showing it again without a reset could leave stale text. That needs a look, but the reset is cheap and can't hurt.

Tests should cover the timezone key for positive, negative, zero and half-hour offsets. They should also check that a throwing slot fetch leaves the loader stopped and hidden and shows the alert, and that lblmore shows its original text each time it becomes visible.